The test result enumeration's pass and fail outcomes are being standardised on upper-case names, `TestResult.PASS` and `TestResult.FAIL`. This PPDE test case still uses the old mixed-case `Pass` and `Fail`, as do the other test cases. Until they are all updated, the project will not build against the renamed values. Every test case, including this one, needs to use the new names. Grading must not change: each sub-result should still pass or fail under exactly the same conditions, and its descriptions and reported times should stay as they are.

Here is what this test case does now. It validates regulation on `objTestResult1` and only goes further when that result equals `TestResult.Pass`. It then looks for the 500mA CC-mode load assertion and marks `objTestResult2` as Pass when it finds it. It counts control error packets between that assertion and the Request_PP_TX packet, and marks `objTestResult280001` as Pass when there are at least 10. Whenever Request_PP_TX is found, it marks `objTestResult28280C00` as Pass, whatever that count was. Finally it grades `objTestResult5` as Pass when the measured delay is between 0.003 and 0.01 inclusive, and as Fail otherwise. Each of these uses the mixed-case members `Pass` and `Fail`.

The need is simply a naming change in the shared enumeration. The pass and fail members are probably being renamed to `PASS` and `FAIL` at their definition. Every test case that names them then stops compiling until it follows. The sibling PPDE and MPP power-transfer test cases are being moved over in the same way. So this file has to be updated in step with them, not on its own schedule.

I could keep the old names working by adding alias members to the enum, so that `Pass` equals `PASS`. That would mean touching fewer files. But it leaves two spellings for the same outcome, and new code would keep mixing them. Comparisons would still work, yet anyone reading grading logic would wonder whether they differ. A straight rename at every call site is mechanical, and it leaves a single name for each outcome. Members the change does not touch, such as `TestRunIncomplete`, which the MPP cases use, keep their current names.

The main risk is changing behaviour by accident, so I am replacing identifiers only. The `dTime <= 0.01 && dTime >= 0.003` window, the `Count >= 10` threshold, and the unconditional grading of Request_PP_TX all stay exactly as they are. So do the description strings and the times they report. One thing still needs a look: anywhere the enum's name is turned into text, for example in report output or serialization, would now print upper case. I should check those consumers, because nothing in this file touches them.

For verification, the first check is that the whole solution builds, since any file I miss will fail to compile. A test should then confirm that grading is unchanged. A delay of 0.006 should still pass. Values of 0.002 and 0.011 should still fail. Exactly 10 control error packets should pass and 9 should fail. Request_PP_TX should still be marked as passing even when the count falls short. When result 1 does not pass, none of the later sub-results should be reported.